RRRig cannot be used with standard LINQ to SQL mapping today. The class declares its table and columns only through our own DbTable and ColumnEx attributes. A LINQ to SQL context therefore cannot map it to dbo.RRRig or identify its key. Its PK resource domain is also its own entity-specific value, while many of the other ERP entities are moving to a shared ERP domain. RRRig should map to dbo.RRRig and report the ERP domain, consistent with those entities.

Right now RRRig carries only the Attributes.DbTableAttribute with Name "dbo.RRRig" and PrimaryKeys "Id_RRRig", plus ColumnEx metadata on its columns. LINQ to SQL's attribute mapping ignores those, so a DataContext sees no table here. The nested PK resource class returns Domain.RRRig as its Domain, a per-entity value. I'm aligning RRRig with the same treatment the other entities get (PRCausale, TaskActivityLog, SCPrevista, RRInfra and the rest). I add a System.Data.Linq.Mapping.Table attribute that mirrors the existing DbTable name. I also switch the Domain to Domain.ERP. I keep the DbTable and ColumnEx attributes, since our own DBM layer still reads them. Replacing them would mean touching everything that consumes them.

For Id_RRRig I use the same Column mapping as the other identity keys: Storage pointing at _Id_RRRig, primary key, db-generated, AutoSync OnInsert, non-null, and the same DbType string the other entities carry. I keep that string identical on purpose, and the misspelled "Indentity" deserves a separate look. Id_RRTes is a plain non-null int foreign-key column. It gets a Column with its storage field, CanBeNull false and UpdateCheck WhenChanged, but no key or generation flags. I probably need to map the remaining columns the same way, and confirm that Domain.ERP exists in the enum. A test should build a LINQ to SQL MetaModel for RRRig and check the table name "dbo.RRRig". It should check that Id_RRRig is the single db-generated identity key and that PK.Domain returns Domain.ERP.